The web player's wait for network idle through JavaScript never really detects in-flight requests. It counts resource timing entries whose responseEnd is zero, but requests still in progress generally do not show up as entries yet. So it reports idle too early, even while the document is loading or resources are still arriving. It should wait until the page has fully loaded and resource activity has settled.

The loop polls a script that walks performance.getEntriesByType('resource') and counts entries with responseEnd === 0 as pending. It then needs requiredStableChecks (3) consecutive zero results before it considers the network quiet. The flaw is in what the timing buffer holds. Resource entries generally appear once a fetch completes, so in practice the pending count is almost always zero. The wait passes after three polls no matter what is loading. A better signal is progress. I'll have the script return -1 while document.readyState isn't 'complete', and otherwise return the number of finished resource entries. In C# I'll track lastResourceCount, starting at -1, and treat a negative value or a changed count as "still pending". Only four consecutive identical counts build stability.

I keep the existing pendingRequests and stableChecks structure so the success path, the reset branch, the timeout and the catch handling stay as they are. The debug message can't claim a number of pending requests anymore, so it should report how many have finished. Edge cases: the first poll always counts as pending because of the -1 sentinel. A page that keeps fetching on a timer never stabilizes and falls through to the maxWaitTime timeout. If the resource buffer fills or is cleared, the count may stop growing or shrink; a shrink still resets the stability count. Tests should pin down several things: early readyState returns keep resetting, a growing count resets, three unchanged counts succeed, and a count that flips back to an earlier value still resets.